After a scene reload or after dialogs are destroyed, static popup-close and time-of-day events can still call handlers on objects that no longer exist. This causes errors, or handlers running twice. Subscribers should stop listening when they go away, and popup close handling should stay reliable even when a handler re-subscribes.

ShopDialog subscribes a handler, OnPopupClosed, to the static GenericPopup.OnPopupClosed event. It never unsubscribes. Once the dialog is destroyed, the static event still holds a delegate to the dead MonoBehaviour. The next popup close then invokes it, and Unity probably throws on the destroyed object. I add an OnDestroy that removes the handler, and I do the same in CannonUpgradeDialog and for GameController's VungleController and TimeOfDay subscriptions. The subscription itself is set up elsewhere in ShopDialog and still needs a look. Inside Init I also set m_init = true before running the setup body rather than after it. Calling gameObject.SetActive(true) there can fire OnEnable, which calls Init again. Setting the flag first stops that nested call from running the setup twice.

In GenericPopup, Close and Accept invoke the event and only then clear it to null. If a handler re-subscribes during the callback, that subscription is wiped out. I capture the delegate, clear the event, start the tween, and then invoke the captured copy. I keep the event cleared on close, so subscribers are still one-shot per popup, and I don't switch to per-instance events. A test should destroy a subscribed dialog, then close a popup, and expect no callback into it. It should also check that a handler which re-subscribes inside its callback is still registered afterwards.